Several timing and state glitches in the bear and the egg need fixing. If the bear eats or gets hurt while it is still growing in after spawning, it stays stuck at a partial size. When it reaches form 5, logic meant for a still-living bear keeps running. Knockback drift depends on the frame rate. The rolling movement while sliding over is far too small. Egg burst pieces animate one at a time instead of together. After a fight, once the enemy has cooled off, it should go after the next hatched creature rather than leave it alone.

BouncySpawn sets state to 255, reads the final size from transform.localScale.z, zeroes the scale and grows it back inside its own loop. The nom path and the damage path both call StopAllCoroutines or replace state, which kills that growth partway. The bear is then left at whatever size it had reached. I'll keep the target size in a field, spawnSize, assigned where BouncySpawn reads it. Both paths then snap the scale to it when state is still 255. In the damage path this has to happen before state is overwritten with 9. I prefer this to restarting the spawn animation, because the bear is about to do something else anyway.

The form check compares the result of SetForm(++form) with > 5. The comment next to it says the object is destroyed inside SetForm at form 5. Destroy is probably deferred to the end of the frame, so at exactly 5 the method still goes on to start GoodFood on a dying object. The bound should be >= 5. The knockback loop counts i up by Time.fixedDeltaTime but yields WaitForEndOfFrame, so its length and distance follow the render rate. Yielding WaitForFixedUpdate makes the time counter honest. In the rolling code, diff is already the per-step angle change. Turning it into radians and multiplying by the radius gives arc length directly. The extra multiply by fixedDeltaTime shrinks the roll to almost nothing, so it goes. Egg has the same kind of bug: it yields inside the per-burster loop, so each fixed step moves only one piece. That yield belongs before the loop.

The play test should pin down the behaviour the player notices. After the first fight leaves a gravestone and a fresh bear appears with zero hp, the enemy must eventually damage it. That is checked with bounded waits so the test cannot hang. I still need to confirm which of these fixes unblocks the enemy's re-targeting. It is probably the bear left tiny or stuck in state.